On the inspection checklist overlay, the "Switch to Concrete Log" button on the field-tests card does nothing useful. It only announces a request, and nothing in the control acts on it, so the user stays on the same tab. The overlay also no longer builds against the current API client. The reply types for templates, checklist lists, the single-checklist fetch and WMS sources have renamed their payload members, and the checklist list call no longer accepts a task name. Clicking the button should force concrete mode and open the concrete log tab, and the overlay should compile and load data as before.

The constructor currently wires Unloaded to ResetTransientCachesOnClose and renders the creator trade pills, but nothing subscribes to TabRequested. The field-tests card's button raises TabRequested with "concrete", and its comment says the tab switch is left to whoever handles the event. Nobody does, so the click is lost. The control owns the tab state itself (_detailTab, _forceConcreteTab, RenderDetailView), so I'll subscribe in the constructor rather than pushing the job onto the host window. That keeps the behaviour self-contained. The handler sets _forceConcreteTab when the key is "concrete", assigns _detailTab to the key and re-renders. A non-concrete key just switches tabs without touching the force flag. I'll also declare the event alongside the concrete log code and update the card's comment so it matches what now happens.

The rest is catching up with the service layer. The templates reply now exposes Templates instead of Items. The list reply exposes Checklists. The single-checklist reply exposes Checklist instead of Item, and the WMS reply exposes Rows. The list call drops the taskName argument, which was always null here anyway, so that part needs no behaviour change. The failure paths stay as they are: the Ok check, the error toast and PrepareCreatorDefaults keeping the previous checklist. Sibling partials need matching renames: AutoNcr, PatchChecklistItemAsync, UpdateNcrAsync, and RefreshAllAsync with preferChecklistId. I'll also swap the concrete-load id to int, and whether anything else consumes the old names still needs a look.

A test should click the field-tests button and check that the concrete tab is rendered and that concrete mode stays forced on a later RenderDetailView. It should also check that a load with a valid list still fires ChecklistsUpdated with the new Checklists payload, and that the WMS cards render from Rows.